Every call that opens or closes a UI form here casts `UIFormId` to `int` by hand, and the same noise runs through the other forms and their event listeners. Callers should be able to pass the enum value directly. The calls should read cleanly and should no longer hand an untyped integer to the UI manager.

At present this form's restart and back handlers open `UIWordMain` with `GameEntry.UI.OpenUIForm((int) UIFormId.UIWordMain)`. `OnOpenForm` closes `UIJoystick` and `UIBackPack` with `CloseUIForm` the same way. The cast exists because the UI component takes an int. Sibling forms repeat it, and so do the event listener calls that pass `EventId` and `EventID` values. I plan to drop the casts at each call site and pass the enum directly. For that to compile, `OpenUIForm` and `CloseUIForm` probably need overloads, or changed signatures, that take `UIFormId`. The event component needs the same for the `EventId` and `EventID` enums. I still need to check that part in the UI and event code.

In this file, the behaviour around the calls stays the same. That covers the early return when `_flagImg` is active, `ExitLevel`, and `Close`. Any new overload must map to exactly the same int the cast produced today, so the forms that open and close do not change. I am leaving `GameEventName` and `Constant.EventID` casts alone elsewhere, because those enums may not get overloads. A test should confirm that the enum and int paths resolve to the same form IDs.